The one-phone move flow sometimes stays stuck on "connecting". If the phone finishes connecting before the flow starts listening for the connection result, the flow never moves on to the connected state and the user is left waiting.

The single-phone and two-phone move models also each carry their own copy of the same backup/restore model wiring, including setting the phone's backup type to local. The two copies can drift apart.

The single-phone flow should reliably reach its connected state exactly once, whenever the connection finished, and both flows should share one wiring.

Today, when the current phone changes, BackupReduceModel sets MobileModel, pushes the phone into _backupModel and _reduceModel by hand, and moves to MobileConnecting. It then subscribes onConnected to mobile.MMobileConnectModel.ZalsatoExecuteAsynCompleted. That handler moves to the connected state only if args.Exception is null and the phone is still the flow's phone. The gap is that nothing checks whether the connect model has already finished. If it completed before the subscription, the event never fires for us and the flow stays at MobileConnecting.

My fix for the race is to subscribe first and then look at MMobileConnectModel.ModelState. If it already reads CommonState.Connected, I invoke onConnected myself. Both paths can now run: the event may fire just as I do the direct check. So I use an int flag with Interlocked.Exchange, which lets only the first caller call SetModelState. Because the direct call passes null args, the handler can no longer test args.Exception. Instead it checks ModelState == Connected. That is the better question anyway, since what matters is whether the phone ended up connected, not how the async call reported back. The MobileModel == mobile guard stays, so a phone that was swapped out while connecting does not move the flow. The handler still unsubscribes itself, and that is harmless when it is called directly.

The duplication is the other half. BackupReduceModel and BackupReduceTwoModel each hold _backupModel and _reduceModel. Each has property setters that unhook the old model, push the right phone and hook ChangeModelState. Each repeats the mobile propagation when phones change. BackupReduceModel also has a static UseLocal that its handlers call on Doing. I want one abstract base class that owns both models, the backup and restore phones, a SetMobiles that updates any attached model, and a ReleaseModels for Dispose. The base applies UseLocal on Doing itself, then hands the state to virtual OnBackupModelState and OnReduceModelState.

I prefer that to a helper called from each class. The bug-prone part is the subscribe/unsubscribe pairing together with phone propagation, and a base class keeps both in one place. The single-phone flow passes the same phone as both backup and restore phone. Its MobileModel becomes a read-only view over the base's backup phone. The two-phone flow's BackupMobile and ReduceMobile become views too, and ChangeMobile reduces to SetMobiles with the two swapped. The old UseLocal was internal static, so I need to check whether anything else in the assembly calls it before it moves and becomes private. The property setters must stay public on the base so existing callers that assign BackupModel and ReduceModel keep compiling.

Edge cases: when the phone goes away, SetMobiles(null, null) must clear the phone on the attached models, as the old code did. Whether the flow drops to Clear or NewMobileConnecting still comes from the IsBackupWaiting snapshot taken before the update. Dispose must still unhook the ChangeModelState handlers through the null assignments. A connection that fails must leave the flow at MobileConnecting, as before. The base's generic Replace requires both models to derive from a common run-model type, so that type has to exist with MobileModel and ChangeModelState.

Tests should pin down the race. Connect the phone fully before the current-phone change reaches the model, and expect exactly one change to the connected state. Also let the completion event fire after the direct check has already run, and still expect one change. A phone that never connects should leave the state at MobileConnecting. Backup and restore Doing should each set the phone's BackupType to Local in both flows. Swapping phones in the two-phone flow should move the attached models to the new phones.